Several small problems in the template editor need fixing. Closing the editor while a preview is still being generated can crash the background work instead of simply stopping. The preview window can end up hidden behind the editor. After activating a licence through the menu, the enabled features are not checked against the server the way they are at startup. After exporting a backup, the editor can keep a selection from the old list. The editor should close cleanly, keep the preview in front, show features matching the validated licence, and start with no selection after an export.

Today the preview is built in a background task. It calls FormsExtension.InvokeIfRequired(this, makeTemplate) before the try block, and the catch block only rethrows. If the user closes the editor during that work, the invoke on the disposed form, or a later step, probably throws into a task nobody watches. OnFormClosing closes the preview but never cancels cancellationTokenSource, so the task keeps running. I will move the invoke inside the try. In OnFormClosing I will cancel the token before closing the preview. In the catch I will return quietly when IsDisposed is true or the token has been cancelled. Other exceptions should still be thrown, so I am not catching everything. The task already calls ThrowIfCancellationRequested before showing the image, so cancelling fits how it is built.

The preview is opened with preview.Show() and no owner. When the user clicks back into the editor, the editor covers the preview. Passing this as the owner keeps the preview above the editor without making it modal. It also ties the preview's lifetime to the editor.

For licence activation, the menu handler only calls PrüfeLizenzFeatures after the dialog closes. I will make the handler async. When aktivieren.LicenseActivated is true, it will await App.ValidateLicenseAsync before checking features, so the feature check uses the same server-confirmed state as at startup. That method is private, so I am making it internal. Its summary says it reports its own errors, which matters because an async void handler must not leak exceptions. That behaviour still needs a look.

After an export, InitializeView rebuilds the view while selectedTemplate still holds the old index. That index may now point to the wrong entry or past the end of the list. Resetting it to -1 first avoids this.

Tests should check four things. Closing the editor during preview generation raises no exception. The preview stays in front of the editor. The features update after activation. Nothing is selected after an export.